The task manager host exposes `LoadEntities` as its own HTTP route, though loading a task's entities only makes sense as a step of configuring that task. The route should go, so entities are loaded only through the configure request. Behaviour through that flow should stay the same.

Right now `/TaskManager/LoadEntities` maps an `EDiscoveryTasksTaskIdRequest` straight to `Items(Tasks(c).LoadEntities(r.taskId))`. To support that standalone entry, `LoadEntities` lazily fills `_propDic` by calling `GetTask(CurrentLoggedInUser.userId, taskId)` when it is still null. I am removing the route entry. Once it is gone, the configure path is probably the only caller, and it should already have built `_propDic` from the task's properties, so I am also dropping the lazy fallback rather than keeping a second way to load the task.

I need to check that no other caller reaches `LoadEntities` with `_propDic` unset. If one does, the lookup would hit null inside the try and end up as an error rather than a loaded task.

The host test loses its direct `LoadEntities` posts, including the unknown-task "Could not find task" check. In their place, it sends a `Configure` `ProcessTaskRequest` as admin with a `Reviewers` property. It expects "Failed to get projectlist", since the flow fails later on the user's projects. It then asserts that the stored task XML again holds `EntityNameList` as `Phone,IBAN`, which the earlier `Update` had dropped.